The backend starts with empty grievance and vigilance tables, so nothing exists for officers to work on. The unit head cannot be tested replying to, resolving or forwarding a grievance, and the admin dashboard counts cannot be checked without first filing something through the app. The backend should begin with one existing grievance from Ravi Kumar and one vigilance report. The current Ummeed submission tests should keep checking only what they submit themselves.

The Ummeed tests read whole backend tables and assume that only their own submissions are there. The grievance test maps every row of "grivs" to tuples of girevance, ford2, catgriv and reasondirect, and expects exactly the two grievances it filed. The wrong-OTP test asserts that "grivs" is empty. The vigilance test takes the only row of "vigils" with Assert.Single. Once the backend starts with one grievance and one report, all three break, even though the behaviour under test is unchanged.

Filtering by complainant would not help, because the seeded grievance is Ravi Kumar's (100001), the same user these tests log in as. Clearing the tables per test would remove the record the new officer-side tests depend on. So I count on the seed coming first. The grievance test skips the first row and still compares the exact two submitted tuples. The failed-OTP test expects a single row, meaning nothing new was stored. The vigilance test reads the last row and checks its uidn and vigilreport. This depends on Backend.Table returning rows in insertion order, which I still need to confirm. It also assumes exactly one seeded grievance. That matches the dashboard expectation in the new tests, which shows 1 grievance and 1 vigilance report.